When the delivery or billing address form in the shop is saved and validation fails (for example, a required name is left empty), the form drawn again no longer edits the cart's existing address. It loses the address ID, so the next save creates a new address instead of updating the existing one. Also, saving copies every posted form field into the record, including columns that only the server should set, such as the address ID, number, creation and change data. Both should work: a redraw keeps the cart's address, and those columns are never taken from the request.

In the draw path of DeliveryAddressForm, lAddressID starts at 0. It is looked up through glGetDeliveryAddressID or glGetPaymentAddressID, depending on AddressType, but only inside the branch where the session cache holds no CurrentDynValues for this element. After a failed save, the save path has already put the posted values into that cache. The redraw then takes the other branch, and lAddressID stays 0. Whatever the form writes for the edit address ID is probably based on that variable, so the page comes back pointing at no address, and resubmitting it creates a new record. The lookup does not depend on the cached values at all, so I will do it before the null check and it will run on every draw. The first-draw branch still loads the data source record with the same ID, so nothing changes there.

The save path loops over the request form keys and calls set_Prop for each one without checking it. A posted AddressID, AddressNumber, AccessFlag, the representative and division fields, the source and marketing attributes, or the creation and change stamps would all go into oValues and from there into the cache and the save. I could check the element's configured fields instead, but that configuration varies by portal. A fixed list of server-owned column names is clearer.

The list should include the existing spellings exactly, such as AdressSource. The comparison should ignore case, because form keys come from the client in whatever casing they arrive. A null key should be skipped safely. I will leave the loop bound that subtracts two for the control fields alone. The cmd and edit-address fields are not in the list, so they pass through as they do now.

A test should set up a cart with a known delivery address and a Check_Name1 property on the element. It should post with an empty Name1 and assert the "Bitte geben Sie einen Wert" error. Then it should redraw the page and assert that txtEditAddressID still carries the cart's address ID. Cleanup must clear the cached dyn values, the cart, the address and the element properties.